Every product the data layer reads back reports a buy count of zero, even when the stored buycount column holds a real number. Sales figures shown to users and admins are wrong. Products should carry the buy count that is actually stored in the database.

When the row mapper in the DAL builds a product model from a data row, it sets BuyCount to 0 in both branches. The null check on dr["buycount"] is there, but the non-null branch also yields 0, so the stored value is never read. Several sibling fields are mapped with the pattern Convert.IsDBNull(...) ? 0 : int.Parse(dr[...].ToString()), for example brand, classid and clickcount. So the fix is to map buycount the same way and keep 0 for DBNull. I'm staying with int.Parse rather than switching to Convert.ToInt32, to match the rest of the method.

A test should read a product whose buycount is a known non-zero number and check that BuyCount equals it. The DProduct test that filters on classid=10 and state=1 expects 7. That assumes the test database seed has such a row, which I still need to check.